The enhance level-up screen works out an item's level from its experience in five places: the stepping check, the preview bar, the add/remove press check, the initial level from the first exp card, and the auto-pick loop. Each place passes the growth-curve constants in by hand. So the screen, rather than the level lookup, decides which curve applies, and a copy that drifts would show a preview level that differs from the level the cap check uses. The level should come from the item's experience alone, through the lookup, and give the same values as today.

Right now every place in EquipEnhanceLvlUpCtrl that needs a level calls ItemLevelExp.Instance.GetItemLevelByExp with four arguments: the experience value, then ItemLevelExp.BASE_EXP_LEV, ItemLevelExp.INCREASE_PERCENT and ItemLevelExp.INCREASE_PERLEV_BYHUNDRED. The same triple appears five times. In the stepping block it feeds itemLvl for the cap comparison. In the preview it feeds futureExpLevel, which drives GetPercentExpLabel and GetExpProportion. In the press handler it feeds the check that refuses PressAdd at the player-level multiple. It also sets itemLevel from the front ExpCard01 card, and it computes futrueLv inside the auto-pick loop.

The caller has no real choice to make here. Each call site passes the same three constants, all of them owned by ItemLevelExp, so the screen is only repeating the lookup's own configuration back to it. The risk is that the cap checks and the preview answer "what level is this experience" separately. If one call site were edited to use a different constant, the bar could show a level that the cap check disagrees with. I want one answer, decided by the lookup itself.

There are two ways to do this. One is a local helper in this controller that wraps the four-argument call. That would shrink the repetition, but the screen would still pick the curve. The other is to call the lookup with just the experience and let ItemLevelExp apply its own curve. I'm taking the second. At every call site the level depends only on experience, and the constants already live on ItemLevelExp. I still need to check that ItemLevelExp offers an experience-only GetItemLevelByExp, or add one, and that it uses the same three values. Otherwise levels shift.

The arguments stay exactly as they are: selectedItem.Exp + CalcuTotalUsingCardExp(), futureExp, currExp, and curExp + card.Exp * (uint)i. The comparisons around them also stay as they are, including the check against GameContext<InventoryData>.instance.Level * FARMING_STRING.LEVEL_MULTIPLE_SWITCH and the condition futrueLv > levelLimit && weaponLevel >= levelLimit. This change is only about where the curve comes from, so every computed level must match what the four-argument call returns today. That includes experience of zero, experience exactly on a level boundary, and experience near the top of the table. The uint arithmetic in card.Exp * (uint)i is untouched and behaves as before.

Other callers of the four-argument form elsewhere in the project probably need the same treatment, so that no screen still hands in its own curve. I'll search for remaining uses of BASE_EXP_LEV, INCREASE_PERCENT and INCREASE_PERLEV_BYHUNDRED outside ItemLevelExp. If none remain, whether the four-argument overload stays public is something to decide separately.

A test should compare the experience-only call with the old four-argument call over a range of experience values, including both sides of several level thresholds, and require equal results. At the screen level, a fixed item experience plus a fixed pick count should produce the same preview label and bar proportion as before. The add press should still be refused at the same level, removing should still be allowed, and the auto-pick loop should stop at the same count it does today.